The scroll-range setup for the layout view converts values that are probably already integers, and similar redundant casts appear elsewhere in PartsEngine. They clutter the code and hide the real types. The code should read without needless conversions and behave exactly as before.

When the scrollbars are configured, m_scrl横.Maximum, m_scrl縦.Maximum and m_scrl縦.Minimum are each computed from m_szレイアウトD.Width or Height, with an (int) cast wrapped around each Maximum result and around Height before it is negated for the Minimum. m_szレイアウトD is probably an integer Size, and m_i台紙幅 and m_i台紙高 are probably ints. If so, the casts do nothing and only suggest a float-to-int truncation that never happens. I need to confirm m_szレイアウトD is not a SizeF. If it were, dropping the cast would not compile, and it would also change the rounding semantics.

The same cleanup belongs in the sibling files. The explicit List<PointF> cast on o矩形, the FontStyle and E文字配置 casts around the null-coalescing expressions, and the float casts on pt.X and pt.Y all go, because implicit conversions or the existing static types already cover them. I prefer removing casts to changing field types, since nothing here should change behaviour. A test should pin the scrollbar Maximum and Minimum for a known layout size.